The test comments talk about numbered "jobs": the RFID dialog is "job 9" and the settings form is "jobs 2 to 5". Those numbers mean nothing to anyone reading the tests. The comments should describe the dialogs and their actions in plain words, so the tests read on their own.

The RfidTests summary calls the RFID dialog "job 9" and says the tests drive "each job once". The section marker before the per-button tests reads "one test per job". SettingsFormTests and ProgramTests use the same vocabulary in their summaries and section markers, and SettingsFormTests also tags its form as "jobs 2 to 5". The numbering probably comes from some outside list the tests were planned against. Nothing in the code defines it, so a reader cannot follow it, and "job" also sounds like a print job, which confuses things in a printer tool.

I'm dropping the numbers and saying "action" wherever "job" meant a thing a button does. The test names, the Fact bodies and the behaviour stay untouched, so this only touches comments. I'm making the same edit in all three test files so the terminology stays consistent. The dash rule in the RFID section marker gets shortened to keep its width. No new test is needed. The build and the existing tests only have to pass unchanged.